Deleting selected contracts in the contract form does not work. The statements it runs have no real query text before the contract ID, so the recurrence check and both deletes fail. Selecting contracts and deleting them should remove the offer and its invoice rows. Contracts that still have a recurring invoice (Wiederholung above zero) should be skipped and counted, not deleted.

In the loop over ContractGrid.SelectedRows, each command is built from StringDecoder.Decode("") followed by the first cell's value. With an empty argument, the command text is probably little more than the bare ID. The ExecuteScalar check that increments antolz and the two ExecuteNonQuery deletes therefore never run meaningful SQL. The intent is clear from the structure. First, count Rechnungen rows for this Rechnungnummer where Wiederholung > 0. If there are any, add one to antolz. If not, delete the Angebot row by id and the Rechnungen rows by Rechnungnummer.

I will write those three statements out literally. The ID will go in as an @id parameter rather than being appended to the text, so each statement stays readable and the cell value does not shape the SQL. The value is still passed as its ToString. The server probably converts it for the comparison, but the column types need a look. Everything around the loop stays as it is: the connection opened once before the loop and the antolz count. A test should pin down both paths. A contract with a recurring invoice is left in place and counted. One without is removed from both Angebot and Rechnungen. The delete button's message box probably means this has to be tested below the UI.